In the match scene, the tutorial box gets its helper pictures hooked up but not its moving text box or its label. Its text is never placed or hidden with the box, so it cannot be moved off screen when the box's position is None. The box, its widget and its label should be hooked up so the tutorial text shows, moves and fades with the box.

The scene setup in MatchScenes fills m_wiseyTextures on main.m_screenTutorialBox by looking up children named "Wisey", one per WiseyState. The box's other references stay unset: m_tutorial (the UITutorialBoxPosition that moves and fades it), that component's m_widget, and the box's m_label. The tutorial text lives on the moving box. Probably UITutorialBoxPosition moves the box and ScreenTutorialBox writes the text, and both need these references. So when nothing shows, BoxPosition.None cannot take the text off screen.

I'll use the same Children<T> helper, asking for exactly one match for each name and taking index 0. Each lookup is scoped to its parent: m_tutorial under the box's transform, m_widget under m_tutorial, and m_label under the widget. That way a same-named object somewhere else in the hierarchy can't be picked up by mistake. Children probably fails loudly if the count is wrong, which I want to check. A test should confirm all three references are non-null, that the label sits under the widget, and that setting BoxPosition.None moves the text off screen.